The customer information system's creditor jump still checks the module licence and access right under the old names KreditorenFibu and KreditorenVerwaltung. It should check the current Kreditoren licence and right, so the creditor screen opens for exactly the users entitled to it.

When the creditor view is requested, KISKreditor first asks Basis.Registrierung.ModulFreigeschalten for Modul.KreditorenFibu. It then asks Basis.ZugriffRecht.Berechtigt for ZurgriffsRechtTyp.KreditorenVerwaltung. If either check fails, it exits before creating FiBu.Access.InteropStart and calling ShowKreditor with RechNr and LiefNr. The Basis enums probably now use Kreditoren for both the module and the right, so the old members either no longer exist or point to the wrong entitlement. The debitor side is being moved to DebitorenOhneMahnwesen, DebitorenMitMahnwesen and Debitoren at the same time, and KISBaumProvider swaps Artikel_EinkaufsPreis for EKPreise_ansehen.

I only swap the enum members. Adding a fallback to the old names would keep two meanings of the same licence alive, so I don't. The order stays as it is, licence before right, both with the True flag, and either failure ends the call. A test should pin three cases. With the Kreditoren licence missing, nothing opens and the right is never asked. With the right missing, nothing opens. With both present, ShowKreditor gets RechNr and CStr(LiefNr).